A shared string with no rich-text runs, just plain text in its own w:t, currently comes back empty: the single run created for it never reads any text. Plain-text shared strings should return their text, the same way rich-text runs do.

In BuildSi, when the si node has no w:r children, the code creates a PackageRun. It adds that run to RunList only if SelectSingleNode("w:t") finds an element. BuildRun is never called on that run, so the run holds no text. The doc comment even says so. Every plain shared string therefore ends up as an empty run. The fix is to call run.BuildRun(SiNode) on the si itself, since BuildRun looks for a w:t child and the si has one directly. I fold the call into the existing condition, so a run whose BuildRun returns false is dropped. That matches how the w:r branch treats failed runs. I prefer this to building a separate text-reading path.

A sibling class has the same branch, and it needs the same fix. Its comment also needs updating. The method still returns true. An si with no w:t still adds no run. Since the shared-strings loader now keeps every si, even an empty one, indices stay aligned. The tests should check that plain-text si entries return their text. They should also check that an empty si in the table does not shift later cell indices.